Callers who tokenize a book's USFM through the project-based Tokenize overload always get the text of section headings mixed in with the scripture text. Some callers need to leave that heading text out while still seeing the paragraph markers. They want to choose this per call. Every existing call must keep working unchanged, with headings included by default.

Right now the ScrText overload of Tokenize only fetches the book's stylesheet and hands off to the stylesheet-based Tokenize. It returns every token, including the Text tokens under section-heading paragraphs. I add an optional parameter that defaults to true, so existing callers see no change. When it is false, I filter the token list after tokenizing rather than touching the tokenizer itself. That keeps the core tokenizer unchanged for all its other users.

The filter tracks state while it walks the tokens. Each Paragraph token sets whether we are in a section heading by checking if its stylesheet tag's TextType is ScrTextType.Section. Chapter and Book tokens reset that state. Only Text tokens are dropped. Markers, and character or note tokens inside a heading, stay in place. Verse tokens leave the state as it is. I should probably check how GetTag behaves with an unknown paragraph marker. A test should cover a \s heading followed by a \p paragraph, and a heading right before a \c.